Three PS4000 driver problems need fixing. First, the time axis of a returned capture is wrong: time zero should sit exactly at the trigger, with the first point preTriggerSamples raw sample periods before it. Today it is off by one sample and scaled by aggregation. Second, swapping a vibration sensor for a different built-in probe, or the other way round, leaves the channel range code in the wrong band. Third, changing the trigger direction does not reach the channels, so their settings still show the old direction. All three give wrong measurements or misleading settings.

The window start is now computed as minus intervalSeconds times (preTriggerSamples − 1). Here intervalSeconds is the sample period multiplied by samplesPerChannel, the aggregation. So the offset is scaled by aggregation, and it is also one period short. preTriggerSamples counts raw samples, so the first point should sit preTriggerSamples raw periods before the trigger: minus (1/Rate) times preTriggerSamples. The companion driver makes the same correction and states that PreTrigger counts raw samples. After the fix, intervalSeconds is still used for the spacing between points, but the start no longer depends on aggregation. A test should check that 500 pre-trigger samples at 1 MS/s give −500 µs, and that the result stays the same when aggregation changes.

In the probe setter, any old probe that is not a TPS4000ChannelProbe is first reset to null. After that, the range moves up by 18 only when oldProbe is null, and down only when the new _probe is null. So replacing a built-in current clamp with a vibration sensor leaves _hardwareRange in the ordinary band, and the reverse leaves it in the sensor band. The real rule is simpler: shift up when the probe becomes a vibration sensor and was not one before, and shift down when it stops being one. I'll state both conditions as "is a vibration sensor" tests, not null checks. Going from one vibration sensor to another then changes nothing. A non-built-in probe still counts as "not a sensor" through the reset to null.

The same setter lives in the other channel class with VIBRATION_SENSOR_RANGE_OFFSET. Its comment still describes the old null-only rule, so it needs the same condition change and a rewritten comment. Tests should cover every transition: none to sensor, clamp to sensor, sensor to clamp, sensor to none, and sensor to sensor. Each should check for a shift of exactly +18, −18 or 0.

The trigger direction setter updates the device-level direction but does not touch each channel's _direction. I'll loop over device._channels after the assignment. FALLING maps to TriggerThresholdDirection.Falling and every other value maps to Rising. I should check whether ThresholdDirection has other values where that mapping would be wrong. A test should set each direction and read it back from every channel.